In demo mode, any secondary reading derived from the hour counter (index 161) lags a frame or reads zero, because the counter is set later in the update. Derived readings should match the current counter value every frame, so the demo looks consistent.

In DemoSim's update, v[161] is filled with 1234.5 plus elapsed time in hours, which looks like an hour meter. It is assigned near the end, after the local-time value in v[160]. The loop that makes secondary gauges track their primaries, each read slot copied to an "at" slot scaled by a factor K, runs much earlier. Anything in that loop, or probably elsewhere, that reads v[161] therefore sees the previous frame's value, or zero on the first frame. The simplest fix is ordering: I assign v[161] right after v[189] and before the loop, and drop the late assignment so it is written only once.

I prefer this to special-casing the counter inside the loop, because the value depends only on t and has no other inputs. No other files change. I still need to check which consumer reads index 161, possibly a new loop entry or a display mapping, so the ordering actually matters there. A test should run one update from a fresh state and check that the derived slot matches 1234.5 + t/3600 on that same frame, allowing for its K.